The mutual fund retirement calculation code is harder to read than it needs to be. Parameter reads are cluttered with casts that add nothing. Two local variables are named for things they do not hold. In the installment calculation, `installmentValue` holds the annual amount discounted back one period, not an installment. In the income schedule, `closeBalance` holds the interest accrued for the year, not a closing balance. Anyone checking the financial formulas against the spreadsheet has to translate these names in their head. I want the code to say what it computes, with the numbers left exactly as they are.

In the parameter region, every value is read with the same pattern: the result of `processParameters.Item(...)` is cast to `ProcessParameter` before `.Value` is taken and passed to `Convert.ToDouble`, `Convert.ToInt32` or `Convert.ToString`. Nine reads repeat this, and the doubled parentheses make each line hard to scan. I believe `Item` already returns a `ProcessParameter`, which would make the cast a no-op. I still need to confirm that against the collection type before dropping it. If `Item` returned `object`, the shorter form would not compile, so the build settles this. The conversions and the parameter keys stay as they are, including the key "investmentType" feeding `investType`.

The installment method has the larger naming problem. When a frequency applies, it divides `annualInvestValue` by `(1 + returnRate / frequencyValue)` and stores the result in `installmentValue`. It then divides that figure into equal payments using the compounding factor. The comment above the code already says this: the annual amount is discounted back one period, then spread. So the stored number is a discounted annual value, and the real installment is what the method returns. Calling the intermediate `installmentValue` invites someone to return it directly, or to treat it as a per-period figure. I will rename it `discountedAnnualValue` so the name matches the comment.

The income schedule has the same kind of mismatch. Inside the loop, `closeBalance` is set to zero on the first pass (`count == 0`). On later passes it is set to `(openBalance * rateReturn) / 100`. It is written to the `IncInterestAccured` column and added into `annReturn`, which is the figure that actually goes to `IncClosingBalance` and becomes the next `openBalance`. So `closeBalance` is the interest for the year, while the real closing balance sits in `annReturn`. I will rename it `interestAccrued` so it matches the column it feeds. I am not touching the column name `IncInterestAccured`, because it is probably bound to a schema or report elsewhere and changing it would break that contract. `annReturn` and `toatalAnnReturn` are also imperfect names, but I am keeping this change to the two that are actively wrong.

I considered a broader cleanup, such as pulling the parameter reads into a helper or restructuring the schedule loop. I decided against it. The aim is to make the formulas readable without risking any shift in the numbers, and a pure rename plus removal of a redundant cast keeps every expression's arithmetic identical.

The edge cases stay exactly as they are. The first year still accrues no interest. The installment formula still divides by `frequencyValue` and by the compounding term in the same order, so any existing behaviour when the rate is zero or the frequency is unusual is unchanged. Both renamed variables are locals, initialised to 0 at the top of their methods, so nothing outside these methods refers to them and no callers need to change.

A test should lock in that outputs match before and after the change for a representative set of inputs. For the installment method, the returned value should be identical across each frequency type. For the income schedule, every row's interest accrued, withdrawal and closing balance should be identical, including a first row with zero interest. Running the full process with the parameter collection populated would also show that the reads without the cast still pick up the same values.